The AdMob integration misbehaves over long sessions. A banner that is switched off can leave a stale reference behind. Timed banner hiding breaks once the elapsed time passes a minute. Reloading interstitials leaks the previous ad object. Banner and interstitial lifecycle and timing should behave reliably.

Three separate problems are in here. First, when the turn-on setting goes false, the setter destroys `admob.bannerView` but leaves the field set. Later checks such as `bannerView != null` in the update path still pass and then act on a destroyed view. Second, the elapsed-time check takes `.Seconds` from the `Duration()` TimeSpan. That is only the seconds component, 0–59, so any `m_showBannerADTime` of 60 or more can never be exceeded, and the count wraps every minute. Third, the interstitial request path assigns a new `InterstitialAd` to `interstitial` each time without releasing the old one, so native ad objects pile up.

The fixes are small. I null the field after `Destroy()`. I use `TotalSeconds` cast to int, which keeps the existing `int timeDis` comparison. I destroy any existing interstitial before creating the new one. Event handlers are attached only to the new instance, so the old instance's handlers go away with it. I should probably check whether the banner creation path also needs to destroy an old view before making another. A test should pin down that a hide threshold above 59 seconds actually fires.